The picking order-list screen still uses the old order-type and picking-operation names (SO, TO, PickingOperation.Standard). The shared library now uses different names, so this screen no longer lines up with it. It should use the library's current names and keep working as before. Configured order types should still show as "Sales Order" and "Transfer Order". Tapping an order should still respond only in standard single-order picking.

Right now the view model builds OrderTypesList by checking whether PickingConfiguration.SupportedOrderTypes contains OrderInformationType.SO or TO. It also hooks OrderModel_Selected only when pickingOperation equals PickingOperation.Standard. The shared types have moved on. The order-type values are now SalesOrder and TransferOrder. Picking mode is now expressed as ApplicationCommon.OrderPickingOperation, and SingleOrder is the case that matches the old standard picking. So these references have to follow. I could keep the old names alive through aliases in the library, but that leaves two vocabularies side by side. Renaming the call sites is cleaner, and the receiving and settings view models are being moved to the new names in the same way.

Behaviour must not change. An empty SupportedOrderTypes still falls through to enabling everything. The display strings stay the same. Only single-order picking attaches the Selected handler. I still need to check that pickingOperation is really typed as OrderPickingOperation, so that the comparison is meaningful and not just something that compiles. Tests should pin two things. A configuration with only SalesOrder should list just "Sales Order". Orders loaded for SingleOrder should react to selection, and orders loaded for other operations should not.